On the role upgrade panel, performing the final awakening can crash or misbehave. After the upgrade animation, the panel still tries to highlight the "next" awakening item even when none is left. At max level it should simply skip that highlight and carry on normally.

Inside the sequence callback after the 0.8s interval, the code always indexes awakenItems with PlayerData.RoleEffectLevel before checking anything. Once the player has taken the last awakening, that index probably points one past the end of awakenItems, so the lookup throws before the city-level comparison runs. It also asks RoleEffectData.GetCityLevel for RoleEffectLevel+1, a level that does not exist. Either failure can stop the rest of the callback, and possibly the delayed re-scroll that follows.

I'll guard the condition with the panel's existing IsLevelMax() check so neither lookup happens at max level. I'll also move the awakenItems access inside the branch so the item is only fetched when there is a next one to show. The sub-max path behaves exactly as before. A test should drive an awakening up to the final level and check that the panel finishes without an exception. It should also check that ShowNextEff still fires when the city level is enough and the max has not been reached.